In the "c" (create archive) branch of the command-line handling, the list that collects the files to be put into the new zip is named `to_extract`. That name says the opposite of what the code does and misleads anyone reading or changing it. Rename the list so it clearly describes files being added. Archive creation should behave exactly as it does now.

When the first argument is "c", the code creates a ProgressForm and walks the remaining arguments from index 1 to the end. A directory contributes every file beneath it, found with GetFiles("*.*", SearchOption.AllDirectories). Anything else is added as given. The list is then passed to CF.Add, which writes a zip beside and named after args[1] and stores paths relative to that item's folder. The list is called `to_extract`, though nothing is extracted here. It looks copied from an extraction branch, so a reader could easily confuse the two paths.

The fix is a pure rename to `to_add`, which matches the CF.Add call it feeds. I will change the declaration, the two Add calls and the ToArray argument passed to CF.Add. The variable is local to this branch, so nothing else in the file should need to change, though other places that use the same name are worth a quick look. Behaviour stays the same. A quick check is that "c" with a mix of folders and files still produces the same zip contents and relative paths.